The start-up test suite only checks that a default boot reaches the intro state. It does not cover three launch paths that matter. First, a Korean system language should show Korean text, both on the prologue and on the intro menu. Second, tool mode should open the empty level and let us load, swap and unload the test maps. Third, save data such as gold, diamonds and the sound toggles should survive a reboot. These paths break quietly, so each one needs a test that boots the game and checks what the player actually sees.

Right now the start-up tests check one thing: a plain `Boot()` ends with "state: IntroState" in the `show` output. The harness already does more than that. `Boot` takes arguments, and elsewhere it is called with "--lang". It also has `BootToLobby`, `Find<T>`, `Run` for tap, wait and gui commands, and `NoErrors`. So the work is adding tests, not changing game code. That assumes the harness handles those flags the way the other new tests suggest, which I still need to confirm.

For Korean, I boot with "--lang Korean" and assert that `LocaleMgr.m_lang` is `LANG.kor`. The prologue text should contain "먼 옛날". After `btn_home`, the intro should show "프롤로그 | 게임 데이터 초기화" and must not contain "Prologue". The negative check matters because the locale falls back to English for missing entries, and a half-localized screen would otherwise pass. For tool mode, `Application.loadedLevelName` should be "Empty", the state should be None and no test map should be loaded. I then load map1, load map2, and unload all. When map2 loads, `GameObject.Find("map_1(Clone)")` must be null, which proves the maps are swapped and not stacked. That is why this test needs the `UnityEngine` import.

For persistence, I start from the lobby. There I add 1234 gold through `AddOwnClassItemValue` and turn sound off in settings. Then I call `Boot()` again without wiping anything. After play and a wait, the lobby should show "gold | 1,234" with the thousands separator and still "diamond | 55". It must not show the "welcome gift" a second time. The settings screen should keep "| Sound |" unchecked and "[x] Music" checked, and `efxAudioOn` should be false. Each test ends with `NoErrors()`, and I also add that call to the existing test.